The form that sets itself up with Constants.KlrForm still calls the shared GUI manager (mGuiMngr) the old way. It passes only the form and its constant to SetFormProperties. Its five buttons (save, clear, annex-notes list, report and FA import) get no cursor setting at all. The manager's setup routines, which probably now live with the Forms0708 code, expect the fuller argument set. This form needs to build and behave like the others again. Its buttons should show a hand cursor on hover, and tooltips, images and names must stay the same.

Right now the constructor calls mGuiMngr.SetFormProperties with just this and Constants.KlrForm. It then calls SetButtonProperties five times, each with the button, a tooltip message, false, a ConstBttn image key and a name string. The rest of the setup keeps its current form: the npc6a column width and splitter distance, and the SetTabPgKlr call with the four tab pages and Constants.KlrScrn_DE. The need is probably that the GUI manager's methods, or the types they rely on, are now reached through the cyraVel.Forms0708 namespace and take extra parameters. The other form files in this group are picking up the same import, which points to a shared move rather than a change local to this form. I still need to check the manager's exact signatures to be sure.

I could add overloads to the manager that keep the short signatures. That would spread defaults into shared code and hide what each form asks for. So I will update the call sites instead. I add the Forms0708 using directive and pass explicit values. For SetFormProperties that means null for the two new trailing arguments, which probably keeps the form at default behaviour. I need to confirm that the manager treats null as "leave unchanged" and does not dereference it. For each button the new argument is Cursors.Hand, which makes hover feedback match the other migrated forms. The tooltip, the false flag, the image key and the name string on each button stay as they are.

Other forms that call these manager methods need the same treatment. Any I miss will fail to compile or keep the old look. A test, or at least a manual check, should confirm that the form opens without errors and that all five buttons show the hand cursor. It should also confirm that the tooltips and images are unchanged and that the tab pages still appear as before, with the VIII A notes page still hidden.